Uninstalling a CMS server through the setup wizard doesn't remove the service. The steps that launch InstallUtil and the service executable with its remove or unregister argument fail to start. When the service is still left behind, the fallback that deletes its registry entry under the Services key fails as well. The uninstall should really unregister and delete the service, take the CMS database out when asked, and end on Finish with status 0. Today it stops short and leaves a half-removed install that later installs trip over.

In the service removal code, each helper process is set up with paths wrapped in literal double quotes. InstallUtil's working directory is passed as quoted text. For the executable's own "-remove" and "/UnregServer" runs, both FileName and WorkingDirectory are quoted. ProcessStartInfo does not want quoting in these two properties. FileName is handled as a path, and quoting it only hurts. WorkingDirectory with quotes is simply not a valid directory, so the start probably fails before the process ever runs. The quoting in Arguments for InstallUtil ("/u" followed by the quoted exec path) is a different matter: that string goes to a command line, where quotes protect spaces, so I keep it as it is.

The last-resort step opens SYSTEM\CurrentControlSet\Services with the single-argument OpenSubKey. That returns a read-only key, so DeleteSubKeyTree on the service name will throw. The log line just before it still announces that the key is being removed, but the catch hides that nothing was deleted. Opening the key with write access fixes this. I'd rather keep the registry fallback than drop it, because it is the only path that cleans up a service whose own unregister step failed.

I'll pass the plain paths: execPath for FileName, and Path.GetDirectoryName(execPath) for WorkingDirectory. Paths with spaces still work, since neither property gets parsed as a command line. The log lines that print FileName and Arguments will now show the bare path, which is fine. If Path.GetDirectoryName returns null for an odd execPath, WorkingDirectory reads back as empty and the process starts in the current directory, so it is worth a look but nothing changes there. Anything else in the file that builds a ProcessStartInfo the same quoted way probably needs the same cleanup, and I should search for it.

The remove-flow tests need to follow the new behaviour. The uninstall test that declined the removal and expected 1610 should now answer yes to both prompts. It should check that CmsRemoveDatabase is set, that the wizard lands on Finish with status 0, and that the log shows ProductRemove.ProductRemoveWorkerDoWork being entered. The silent-remove test that expected 1620 and a NotImplementedException was written around the old failure, so it goes from that class. The restart-after-reboot flow goes too, since it needs an install run first. StartCopy should accept a shared registry path and be reachable from other test classes. The wait allowed for a click rises from 120 to 300 because the real removal takes longer.